Get Property responses from the USB interface are only recognised once a second HID report is queued behind them. A reply that arrives alone sits unparsed until some unrelated report comes in, so property reads stall or time out. The same holds for the L_Data confirm and supported-EMI-type parsers. A parser should accept its indication as soon as one report is queued. Null or empty input should still return null and leave the queue as it was. This parser should also follow the renamed report, EMI and id members.

Today TryParse for GetPropertyIndication returns null unless reportData holds at least two reports. Most property responses fit in one HID report, so when the reply is the only thing queued, the method logs "Can't parse Get Property indication." and gives up. The response only gets parsed later, by luck, when another report lands behind it. Past that guard the logic is sound. A one-byte Value is logged and dropped. So is a second byte that is not 0x20 for EMI1 or 0x21 for EMI2. Everything else falls through to the success branch.

I'm lowering the guard to one report instead of adding a wait or retry loop in the caller. The count requirement is the actual defect, and the content checks already reject anything that isn't ours. With at least one report present, the First() calls in the debug and catch logging stay valid. I'm not sure GetIndicationData copes with a message that spans several reports when only the first has arrived. That needs a look, since it probably throws into the catch rather than returning something partial. The L_Data confirm and supported-EMI-type parsers get the same guard change.

Alongside this, the parser has to follow the renames elsewhere. The raw report bytes become Content, probably because BaseIndication now exposes its own Data. The enum values become UsbEmi.Emi1 and Emi2, and ToString prints IndicationId. A test should show that a queue holding exactly one valid property report yields an indication. It should also show that null or empty input, a one-byte value, or a wrong second byte for the active EMI returns null with the queue untouched.